The bullet code works out its movement vector and sprite rotation from `direction` in two places: once in the constructor and again whenever a turning bullet changes heading in the update. Keeping the two copies consistent is error-prone, for example the "sprites point up" offset. Each should have one definition, with behaviour unchanged.

Right now the constructor sets `direction`, then computes `mDirection` with `MHelp.DegreeToVector2(direction)` and `rotation` with `MHelp.Radians(direction - 90)`. The comment there explains that the sprites point up, which is heading 90. The update method does the same two assignments again when `mTurn != 0`, after adding `MHelp.Degrees(mTurn * deltaTime)` to `direction`, and that copy has no comment. If someone changes the offset or the conversion in one place and misses the other, a turning bullet will fly or draw differently from a straight one.

I'll move both assignments and the comment into a private method that reads the current `direction`, and call it from both places. That way the order is kept: `direction` is always set before the heading is derived. I'm keeping `direction` in degrees and not caching radians, so nothing else in the class needs to change. A test should check that a straight bullet and a turning bullet end up with the same `mDirection` and `rotation` as before for a given heading.